When feature row "19" is on, financial custom fields on a contract get a matching "CustomBase" field. In this save overload those base fields are filled with the raw value in the contract's own currency. The translation rate is never applied, even though the contract's own BaseContractValue is converted right above. Reports and totals that read the CustomBase fields therefore mix currencies and show wrong base amounts for any non-base-currency contract. The base-currency custom fields should hold the field value converted at the contract currency's translation rate, consistent with BaseContractValue.

Right now, once the feature check passes, the code walks the contract type's financial custom fields. For each one that exists in customFieldsDetails, it writes a "CustomBase" + FieldName entry. If that key already exists, it sets DoubleValue. If not, it adds it. The source is read as DoubleValue when PropertyType is EdmType.Double and parsed from StringValue otherwise. In all four paths the value is simply copied. The comment above says so too: the fields are "only copied … without the rate". A few lines earlier, BaseContractValue is computed as ContractValue * contractCurrecncy.TranslationRate, so the contract-level base value and the custom-field base values disagree whenever the rate isn't 1.

The fix is to multiply by contractCurrecncy.TranslationRate in each of the four assignments. That makes them mirror the BaseContractValue computation. I keep the existing structure: the update-versus-add split and the Double-versus-string branch. The rows are written back by row key, so both the "already present" and "newly added" cases must change, or an existing base field would keep a stale unconverted amount. I could pull the conversion into a small local helper. But the surrounding code repeats the pattern inline, and a minimal edit in each branch keeps the change easy to review. I also update the comment so it no longer says the rate is skipped.

Edge cases. The string branch still runs Convert.ToDouble on StringValue, so empty or non-numeric strings behave as they do today; the multiplication adds no new failure there. A null DoubleValue passed through Convert.ToDouble becomes 0, and 0 times the rate is still 0. I assume TranslationRate is a double, probably the same type used for BaseContractValue, so the product needs no extra cast. I still wrap it in Convert.ToDouble to keep the expression shape consistent. Other overloads that set CustomBase fields probably already apply the rate, and I should check them so this one doesn't go out of line with them again.

A test should save a contract in a currency with a translation rate other than 1, with feature "19" on. It should use one Double-typed and one string-typed financial custom field, each both with and without a pre-existing CustomBase entry. It should assert that each CustomBase value equals the source value times the rate. It should also confirm that with rate 1 the result matches the old copy behaviour.